The current painter test covers only the 17th painter on a first run, so it says nothing about the other sixteen. It would not catch a broken painter, a painter that leaves the photo unchanged, or two painters that produce the same output. It also does not show that the setting actually picks which painter ExeVp draws. I want the test to cover all 17 painters from a single run. Each one, when it is the only painter enabled, must be the one ExeVp draws and must give a painting distinct from the photo and from every other painter's.

Today the test sets up a fresh app data root through XDG_CONFIG_HOME and loads default settings. It enables only AppearPainter[16] and calls SetupAppearPainter(false). Then it invokes the private ExeVp through reflection on a 160×120 photo. It checks that the return value is 16, that the paint layer takes the photo's width, and that the result differs from the photo. That pins the first-run fill of Slot17_OR.vps from Mirage.vps. But one painter says little about the mapping from setting to painter, and nothing about whether the painters really differ. If several slots fell back to the same file or preset, the test would stay green.

I plan to keep the same temporary app data setup and put a loop over p from 0 to 16 around the body. On each pass I rewrite the whole AppearPainter array of 32 entries so only index p is 1, and call SetupAppearPainter(false) again. I give NewData.LayerMotif the same photo and NewData.LayerPaint a new CoreBitmapLayer(10), and keep each painting in an array. The reflected MethodInfo only needs fetching once, so that moves out of the loop. Reusing a single app instance is on purpose: the 17th painter still runs on the first run of that app data, so the slot-file fill stays covered.

For each p the test asserts that ExeVp returns p and that the width matches the photo. It asserts that the painting is not Same as the photo, and not Same as any earlier painting q < p. The messages name the painter or the pair, so a failure points at the culprit. Comparing pairwise against earlier results is enough to prove all 17 are distinct. One edge case is whether painting twice in a row leaves state in NewData that the next pass inherits. Giving each pass a new paint layer and resetting the motif should avoid that, though I should confirm ExeVp does not change the motif layer itself.

I also rename the test to the J3 scenario name and rewrite its comment to state the behaviour: one enabled painter is the one drawn, and each paints its own picture. The comment keeps the note about Slot17_OR.vps and XDG_CONFIG_HOME. Seventeen paint runs will make the test slower, but that seems acceptable for this coverage.